Clicking the users list on the borrowings administration screen can crash the app when no row ends up selected, for example after a click on empty space or a ctrl-click that deselects. The click should just leave the borrowings list empty, with no exception.

Right now the MouseClick handler for listViewAdministraceVUUzivatele clears listViewAdministraceVUVypujcky. It then opens a KnihovnaContext and reads SelectedItems[0].Tag as a Uzivatel, trusting a comment that says a click always lands on a selected row. That assumption fails when a click deselects the only selected item, for instance with Ctrl held. In that case SelectedItems is empty and indexing it throws. The same pattern shows up in the other list handlers across the forms, so I'm adding the same guard to each of them.

I'm putting the check after the borrowings list is cleared, so stale rows from the previous user don't stay visible. I'm also putting it before the context is created, so no database connection opens for nothing. I'm dropping the now-false part of the comment. The other option was switching to a SelectedIndexChanged event, but that would change when the handler runs across many forms, and the guard is smaller.

A test should click with an empty selection and check that no exception is thrown and the borrowings list ends up empty. The normal single-row click should still fill it.